Social features are wired up only on the client side and never talk to the server. Facebook sessions are still created from the stored token rather than the live social login. Asking for friends who play, challenging a friend, and sending, requesting or accepting gifts all update local state without anything reaching the server. A challenge accepted by the friend is never turned into a match. The friends list, challenges and gift inbox need to work end to end with the server.

Right now, session creation fills authentication_token from PlayerPrefs for both realms. So a Facebook login keyed off isLoggingingFacebook never sends the live access token. I want that: when the realm is FACEBOOK and SoccerFacebook reports a login, take the token from SoccerFacebook.Instance.AccessToken. Because that flag is what asked for the login, I clear isLoggingingFacebook there. This means LoginManager.OnLogin can no longer use that flag to tell whether the login was Facebook. It has to derive that from SoccerFacebook.IsLoggedIn together with the realm in the login data.

For the social requests, I add three senders to ServerConnection. They follow the existing req pattern, with a type plus a payload field, and go through SendRequest(req, false, true). The friends request needs a new GET_FRIENDS_REQUEST enum value. It carries the comma-joined social friend ids in add_friend_data, which is probably how the server expects them. gift_action also needs real fields: type, gift_id, to_user_ids, from and amount.

The callers change with this. PlayWithFriendsManager sends the friends and match requests. It treats a match_request coming back from the current opponent as the challenge taken, so it starts gameplay with that tier. GiftingManager sends gifts and requests, turns an incoming gift_action into an inbox token, and sends ACCEPT_GIFT on accept for anything except suggestions. UISendGiftsPanel gathers the ids and sends them in one batch.

Tests should check these things:
- Empty friend lists serialize to an empty string.
- Accept-all sends one accept per token.
- A request from a non-opponent is still queued as received.